Bank account sync still refers to the bank record type under the old CaltevexCom.dati namespace. The data entities now live under CALTEVEX.COM.dati, so SyncBankAccount should use that namespace and keep building against the relocated entity classes, like the other sync services.

SyncBankAccount takes a banca record, reloads it through its session, and builds a clsS_Banca payload from it. Once the server call returns, it opens a separate unit of work, fetches the same record by gid with GetObjectByKey, writes the returned rid, and saves it. Both the parameter type and the generic argument to GetObjectByKey name the type as CaltevexCom.dati.banca. The data entity classes are moving to CALTEVEX.COM.dati, as in the colour, customer-type and rental-contract code, so these two references probably stop resolving.

The fix is to change only those two type references to CALTEVEX.COM.dati.banca. The helper classes stay in CaltevexCom, including clsS_Banca, so I leave them alone, as the other sync services do. I prefer full qualification over an Imports alias to match those services. Callers that pass a banca should already use the new type, but that still needs a check. A test should sync a bank account and confirm the rid is saved on the record found by gid.